The language checks that choose between the French and English error descriptions each compare `t5LangueFr` against a zero that carries an explicit `(Byte)` cast. The cast is noise: it makes three nearly identical lines harder to read and suggests there is a conversion that matters. The three checks should compare against a plain zero, and which language gets picked must not change.

Up to three returned messages are unpacked into the `t5ErreurId`, `t5ErreurType` and `t5ErreurDesc` slots. For each one, `t5LangueFr` is compared with `(Byte)0`. If it equals zero, the description comes from `DescriptionFr`. Any other value takes `DescriptionAn`, as the comment above the first check says. The cast has no effect on the result. C# promotes both sides of `==` to `int` whether the zero is a Byte or an int literal, so `t5LangueFr == 0` gives the same answer for every value. I'm not checking the declared type of `t5LangueFr` closely: it is probably a Byte or some other integral type, and the comparison with 0 behaves the same for any of them.

I'm changing only the three comparisons and leaving everything else as it is. That includes the `(Byte)` casts on `Type[0]`, because those assignments really do narrow the value. Nothing else depends on this change. A test should check that a zero language value gives the French description and that 1 or 255 gives the English one, for each of the first, second and third messages. It should also check that a result with fewer than three messages leaves the unused slots alone, since the `messages.Length` guards stay the same.